The new purchase order form gets several things wrong. Editing a line whose rate or amount has decimals, such as an item costing 2.5, fails. The order and required dates show a full timestamp instead of just the date. Picking a vendor created from the form does not select it in the vendor list. Saved orders have Total and SubTotal stored in each other's columns. Saving never updates item stock. Orders need to save correct figures and stock levels, with decimal prices working, because everything downstream reads these values.

When a row is edited, the form copies the current grid row into the fields q, r and a and passes them to poitem.filldataedit. All three are int, and the rate and amount cells go through int.Parse. Any item with a fractional cost, like a 2.5 rate, throws there, so editing that line breaks. The sibling order form has the same bug in its subtotal maths, where int.Parse is being changed to float.Parse. I'll do the same here: make r and a float and parse them with float.Parse. q stays int because quantities are whole. I still need to check that filldataedit accepts floats for rate and amount; if it takes ints, its signature has to change too.

The two date text boxes are filled from DateTime.Now.ToString() in two places, apparently the load path and a reset path. That puts a time of day into fields meant to hold only a date, and the text is later saved as PurchaseDate. ToShortDateString keeps the date only. It still follows the current culture, so the saved value must still parse as a date when the order is stored.

After the new vendor dialog closes, the code sets cmbvendorname.SelectedValue to newvendor.vid().ToString(). If the combo's ValueMember is the integer VendorID column, a string never equals the boxed int, so nothing gets selected. Passing the int from vid() directly fixes it. The other order form is making the same change for its search dialog, which suggests the bound value really is numeric.

The insert command adds its parameters by name, but OleDb binds them by position, as the comment in the new search form also points out. The names mean nothing; only the order counts. Right now @Total comes before the taxes and @SubTotal comes after the additional charge. The saved rows look swapped, so the SQL placeholders probably expect the subtotal first and the grand total after the charges. I'll swap the two Add calls rather than rewrite the statement, since the values assigned to those parameters later seem to follow the same slots. I still need to confirm that against the assignments.

In the loop that updates Stocked for each grid row, the command gets its parameters but is never executed, so stock never changes. I'll call myComm.ExecuteNonQuery() and then close myConn inside the loop. Closing inside the loop only works if the connection is opened and the parameters cleared at the start of each pass. Otherwise the second row would either hit a closed connection or pile up parameters, so I need to check the loop head before relying on this. The catch block right after it would silently swallow either failure, which makes that check more important.

A test should seed items with a fractional cost, open the form, and add and edit a line priced at 2.5 without an exception. It should then save and read back Total, SubTotal, the taxes, GrandTotal, VendorID and PurchaseDate, and confirm that Total and SubTotal each land in their own column. It should also check that each item's Stocked value changes after the save, that a vendor created from the form ends up selected, and that the date fields hold no time part.